The PayLink management file imports several namespaces it no longer uses, such as the SixInOne, Oneforall, IPG and merchant integration messages, a helper namespace and token management. The file should import only what it needs, so new PayLink work starts on a clean base.

The file in SOLRANEX.PayLinkManagement pulls in Common.Helper, Common.Message.CubeMessages.Merchant, Common.Message.IntegrationMessages.SixInOne, Oneforall, IPG and Merchant, and Framework.Core.Helper.TokenManagement. As far as I can tell, its code uses none of them. New PayLink request and response types for BENEFIT, MoMo registration and local invoices are arriving nearby. Each stale import is another namespace whose type names could clash with a new type, which would make an unqualified name ambiguous. It is also noise for anyone reading the file.

I am removing only these directives and leaving the rest, such as Common.Message.CubeMessages.PayLink, Common.Constants and the SOLRANEX management namespaces. Before dropping each one, I still need to search the file for any type or extension method it supplies, because a missing extension method only shows up when the code is compiled. The check that matters is a clean build. Behaviour should not change at all.